The auto round-beam command opens the wrong form, or fails to pick a form unambiguously, now that a preview-model version of the dialog exists. The command should open the form that previews the model before creation, so that users can check the result before committing it.

Right now the command builds a FormAutoRoungBeam using the bare type name. It passes calcValue, maxIncValue, the transaction name, the two conversion flags, autoBeamManager, isIntersect, the transaction and commandData. The comment nearby says that when the dialog returns OK, a false result from MakePreviewModel rolls back. So the flow expects the preview-capable form. A form with the same name probably now also lives in a PreviewCreateModel namespace, which makes the unqualified reference point at the old class or become ambiguous.

I could reorder or change the using directives. But this file may depend on the other FormAutoRoungBeam elsewhere, so instead I'll fully qualify this one construction as PreviewCreateModel.FormAutoRoungBeam and keep the arguments the same. I still need to check that the preview form's constructor takes this exact signature, and that rollback of trans happens on both cancel and a false MakePreviewModel. A test should confirm that the command opens the preview form and that a failed preview leaves the model unchanged.